When the update feed can't be reached, a manual "Sök efter uppdateringar" check tells the user they already have the latest version. That is misleading. The user should instead be told that the check failed, so they don't trust a check that never ran.

Right now `Updater.CheckAsync` returns null for every kind of trouble. A non-success status returns null, and the blanket catch returns null for anything else. `TrayContext.CheckForUpdatesAsync` reads null as "no newer version". So an offline machine gets the "Du har den senaste versionen ✓" balloon on a manual check. I'll make fetch failures throw instead: `EnsureSuccessStatusCode` for server errors, and a filtered catch that lets `HttpRequestException` and `TaskCanceledException` through. Malformed JSON or a rejected URL still means null. I'm not using a result enum, because the doc comment can state the throwing contract plainly.

`CheckForUpdatesAsync` must catch the exception. For manual checks it marshals an error balloon titled "Kunde inte söka efter uppdateringar". Timer ticks stay silent. The existing test expecting "senaste versionen" with an unreachable feed is wrong now. It should assert the failure balloon appears.